The Lenz Roco switch decoder's state-change check compares the command station status against a power status value that does not match the shared power-status set the other decoders now use. The file probably no longer builds, and the rule for when the switch is actually driven is unclear. It should follow the same power-status values as the other Lenz decoders, so that hardware is written only while the system is connected and powered.

Today ZmianaStanu writes to the hardware only when WezLenzSystem.Status_Tryb is below DccEngine.PowerStatuses.Status_9Pending, Poczatek is set and SynchStanu is off. Inside that branch anything other than Status_0Normalny throws the NoPower exception. In every other case the state is just recorded and the callback is called. The sibling Lenz decoders are moving to DccEngine.PowerStatuses, with Status_9Rozlaczony as the "disconnected" threshold, and Status_9Pending does not fit that set. I am changing the threshold to Status_9Rozlaczony and updating the comment to match. I could instead use Status_1EmergencyStop, as the Loconet decoders do. I am not doing that because it would change behaviour. Statuses between normal and disconnected would then be silently recorded instead of raising NoPower, and it would also break consistency with the other Lenz classes.

The SecurityPermission attribute on GetObjectData also needs SecurityAction written with Global.System. My guess is that a System name nested in the project shadows the framework namespace there. Another file in the same set fully qualifies Semaphore, which fits that guess. The rest of the attribute stays as it is. Tests should cover four cases. At Status_9Rozlaczony or above, nothing is sent and the callback still fires. At Status_0Normalny with Poczatek set and SynchStanu off, the packet goes out. A status between those two throws NoPower. With SynchStanu set, the write is skipped whatever the status.